The job-walking goal no longer builds against the reworked NPC path API. Its switch on the result of TryMoveOne still uses the old move-result names (end of path, invalidated path, two obstructed variants, successful move), which the path's move-result enum no longer offers. It needs to use the current results so NPCs keep walking to their jobs, re-pathing and waiting exactly as they do now.

Today the goal handles pathToJob.TryMoveOne in three ways. EndOfPath and FailInvalidatedPath clear the path, record npc.Position as pathingThreadPathStart, mark pathingThreadResult as IsQueued, queue this goal with ServerManager.PathingManager and set a 0.5–1.5 cooldown. ObstructedNewTarget and ObstructedPath do nothing, so the NPC waits and keeps its path. SuccessfulMove turns the NPC towards the new position and moves it. The move-result enum has probably been reduced to a smaller set (AtEnd, PathInvalid, NotLoaded, Success), judging by the other goals that switch on it, so these case labels no longer resolve.

I am keeping the three branches and only mapping the names: AtEnd and PathInvalid take the re-path branch, NotLoaded takes the wait branch, and Success takes the move branch. I am not adding any new handling, because the other goals make the same switch and should stay consistent. Treating NotLoaded as the old "obstructed" wait may change what that branch means, so I should check where the path returns it. A test should confirm that AtEnd and PathInvalid requeue the goal with the cooldown, that NotLoaded leaves the path in place, and that Success moves the NPC.